The app tests still carry planning labels that mean nothing to a reader. The class summaries open with "Issue N", most test methods start with a journey code like J4, J17 or J30, and some comments point back to those codes or to an issue number. Someone reading a failing test in a report, or reading the suite for the first time, has to decode these labels, and they can send people to the wrong place. Every test name, summary and comment should describe the behaviour it checks, with no tracker references. What the tests do should not change.

Today the dashboard test class has a summary that starts with "Issue 5:". Its facts are named J4_Dashboard_Shows_Line_Credit_Counters..., J5_Sim_Selector_Switches..., J15_Wallet_Sharing..., J16, J26 through J31 and J28. Inline comments say things like "J4: the suspended promotion's footer row opens the expired-promotion dialog" and "the dashboard's loader goes (issue 14)". The other test classes follow the same pattern: TopUpTests says "Issue 6 (TopUp)", AccountTests says "Issue 8 (account)", TrafficTests says "Issue 9", and the traffic facts carry J17, J23, J24, J25 and J30 prefixes. The rest of each name already reads as a sentence about behaviour, so the codes add nothing once the tests exist.

The codes are also misleading. J30 appears on a dashboard test about the tour and on a traffic test about the tutorial carousel. A "J4:" comment sits inside the J5 and J15 tests because those tests also check dashboard behaviour. Someone who does not know the original numbering cannot tell what these cross-references mean. Since xUnit shows method names in its results, the codes also clutter every report line.

My approach is to strip the prefix from each method name and keep the descriptive remainder exactly as it is. I will drop "Issue N" from each summary, keeping the subject word where there is one ("TopUp:", "Account:"). In the comments I will remove the "J4:" lead-in and the "(issue 14)" parenthetical, and leave the sentence that describes what is being checked. I considered swapping the codes for [Trait] attributes so the grouping could still be filtered on. But nothing in these files reads such a grouping, and the class split (dashboard, top-up, account, traffic) already groups the tests by area, so I will not add a new mechanism.

The main edge case is name collisions once the prefixes are gone. In TrafficTests, the two J17 tests become Traffic_Summary_By_Period... and A_Custom_Period_Ending_Before_Its_Start_Is_Refused, and the two J24 tests become Chat_Offered_After_Idle_Time... and Faq_Chat_Action_Opens..., so they stay distinct. In the dashboard class all the remainders already differ. Several names now start with an article or "The", such as The_Migration_Banner... and The_Tour_Shows_Once..., and that is fine as an identifier. I also need to leave the test bodies alone, including the string literals that assert on screen text, so the edit is purely about naming.

Beyond these classes, I should search the rest of the project for other "Issue N" or J-number labels so the cleanup is complete, since further test files are part of the same sweep. Anything that filters tests by name, such as a run script, CI filter or documentation mentioning "J17", probably needs a look too, because those filters would silently match nothing after the rename.

No new assertion fits a change like this. The check is that the suite builds, discovers the same number of facts in each class as before, and passes the same way. A final search for a J-digit prefix and for "issue" in comments should find nothing left in the test sources.